In the Megger PAT410 import, the bond test current is recorded with the unit "Ohms". A current should be stored in amps. Imported results show a wrong unit that misleads anyone reading the test details, so the bond current should carry "A".

The Megger reader adds each bond result with "Ohms", which is right for bond resistance. It then adds the bond test current as an information detail, and that detail also passes "Ohms". It looks like a copy from the bond result lines above it. So the unit attached to a value such as 25 tells the user it is a resistance, when it is the current the tester drove through the earth path. The other information details follow a pattern: insulation voltage and touch leakage voltage use "V". The bond current should follow the same pattern and use "A". The fix is a one-word change in the unit argument, and the TestType and value handling stay as they are.

The Megger tests assert the rendered result strings and still expect "Bond Current|I|25|Ohms||". They need updating to expect "A". That covers the fully populated record and also the record where skipped and empty results are left out. Together these show the unit is right wherever a bond current is present.